When a controller action takes a list parameter, such as a list of names or ids, the value the client sends never reaches the action. It receives something else. List and collection parameters on actions should be filled from the request body the way the client sent them.

The app uses Autofac as its container, and Autofac answers any request for IList<T> by building a collection. ASP.NET Core's API behaviour infers the binding source for action parameters. If a parameter's type can be resolved from the container, it treats that parameter as coming from services. So a list parameter passes the service check and gets an empty or container-built list instead of the client's data. This is probably also true of other generic collection shapes Autofac supports, so the fix should not be written around IList alone.

I could put an explicit FromBody attribute on every affected parameter. That is easy to forget on the next action. Instead I'll configure ApiBehaviorOptions with DisableImplicitFromServicesParameters, so service injection only happens with an explicit FromServices attribute. That needs the Mvc namespace imported. I should still check the controllers for any parameter that relied on implicit service injection. Those now need FromServices. A test should post a list to an action and confirm the action receives those exact items.